The flag in WorldCameraManager that keeps blocks 0 to 5 from being shifted more than once per scene load is called `justOnce`. That name says nothing about what it protects, so readers have to trace it to understand it. Give it a name that says what it guards, with behaviour unchanged.

Today `justOnce` is a private bool. The layout code checks it together with `blocks.Length > 0` and `GameManager.Data.SpendProbability.Equals("1")`. If it is false, the code sets it, then moves `blocks[0]` and `blocks[1]` down by 320 and `blocks[2]` up by 160, along with the other block shifts that follow. The comment already explains why this must happen only once: moving the blocks again would push the layout further each time. The name just doesn't say that. Renaming it to `blocksMoved` makes the condition read as "if the blocks have not been moved yet", which matches the comment.

This is a pure rename. The field stays private and keeps its default of false, and both references change together, so nothing else in this class changes. Other scripts are getting similar clarity renames at the same time, such as `CheckMath` to `CheckPath` and `NinoAnimation` to `Animate`. A field rename like this could break scene or prefab serialization only if the field were serialized, and a private bool without an attribute probably isn't, though I'll check. A test should confirm that loading the scene with SpendProbability "1" offsets the blocks exactly once.